Characters and enemies should count as grounded while they touch any ground piece. Moving from one ground piece onto an adjacent one, then leaving the first, must not cost them their grounded behaviour. Leaving every ground piece must end it. Death and level-finish sequences should print nothing to the error stream.

The engine tests can only simulate OnCollisionEnter2D through Touch. So nothing checks what happens when a body leaves a collider. The real game code probably tracks "on ground" with a single flag or reference. Exit handling that clears it, or a lack of exit handling, would make walking across two adjacent ground tiles go wrong. I'll add a Separate helper next to Touch that sends OnCollisionExit2D. Then I'll make the grounded logic count ground contacts rather than trust the last event.

In the enemy tests, the patrolling enemy and quanyecha each touch a second ground piece and then separate from the first. The movement and flip assertions should still hold, which pins down that one remaining contact keeps them grounded. The hero test covers the other side. K jumps after leaving the first ground while still on the second. After leaving the second as well, the later ladder part must behave as the test expects. The virus platform only becomes "ground" once touched, so separating from it has to be handled correctly too. Finally, the death and Finish flows should run with Console.Error empty, so the new exit path must not log when objects are torn down.